Uploading a file whose name contains characters such as "&", "#", "+" or spaces breaks. The name is pasted raw into the request query string, so the server receives a truncated or altered name. The same happens to the parent path in the policy request. Both kinds of upload should keep such names exactly as given.

Both upload paths build their query strings with string.Format and drop the values in unescaped. In the normal upload, the value called base64name is really just the UTF-8 bytes of fileName turned back into a string, so it is the plain name. A "&" therefore starts a new parameter, "#" cuts the URL off as a fragment, and "+" reads as a space. The policy URL has the same problem with name, and also with parentPath, which holds slashes and could hold "&". I will wrap each value in Uri.EscapeDataString. It percent-encodes "/" as %2F and spaces as %20, which the server should decode back.

Tests should upload "a&b #1+.json" through UploadFileGeneral and check that the returned name comes back intact. They should also call UploadFilePolicy with the path "/x&y" and assert that the recorded request carries name=a%26b%20%231%2B.json and parentPath=%2Fx%26y.